The WGM110 Wi-Fi driver code has a lot of casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to implicitly anyway. Examples include byte and ushort results that are re-cast to the same type, and constant expressions wrapped in casts. These make the code noisy and cause IDE and analyzer warnings. They also make real conversions, such as signed bytes taken from raw packet data, harder to see. I want these redundant casts gone, with no change to behaviour, packet parsing or the enum values.

Today the driver wraps several expressions in casts that add nothing. The `endpoint` out parameter of `ConnectToServer` is set to `(byte)0xFF`. `OnReceiving` computes its buffer size as `(UInt32)(BGLIB_MSG_MAXLEN - BGLIB_MSG_HEADER_LEN)`. In the packet handlers, `BitConverter.ToUInt16` results are cast to `ushort`, an element of `packet.Data` is cast to `byte`, and the `len` field returned by `uint8array.TryParse` is cast to `int` before it goes to `Encoding.UTF8.GetString`. The flags enum in the serial port code has `fDummy2 = unchecked((int)0x8000)`. All of these compile to the same thing with the cast or without it, so they only add noise and analyzer warnings.

I need to check each one rather than remove them all by rote. `BitConverter.ToUInt16` already returns `ushort`. `packet.Data` is indexed next to `(sbyte)` casts, which only make sense if the array is a byte array, so `packet.Data[10]` is already a byte. The literal `0xFF` fits in a byte, so assigning it to a `Byte` needs no cast. The literal `0x8000` is 32768 and fits in `int`, so the `unchecked` cast changes nothing and the enum value stays the same. The `len` passed to `GetString` has to be an int or a type that widens to int without a cast, probably a byte given the type's name. The build will confirm this.

The buffer size line needs the most care. Dropping the `UInt32` cast only compiles if the difference is already `UInt32`, or if `BGLIB_MSG_MAXLEN` and `BGLIB_MSG_HEADER_LEN` are constants whose difference is non-negative and fits in `UInt32`. Then the implicit constant conversion applies. If either one is a plain field and not a `const`, and the difference is not already `UInt32`, the cast is really needed and I keep it. I will check those declarations before I touch the line.

I am keeping the `(sbyte)` casts on `rssi` and `snr` on purpose. They turn raw bytes into signed signal values, so they really do something and are exactly the conversions that removing the noise should make stand out. Keeping the cast would be the safe choice in every case, but the point here is that a cast should mean something. The other approach I rejected is turning off the analyzer rule for the whole project. That would hide the noise without cleaning it up.

Since behaviour should not change at all, the main check is that the project builds with no new warnings. A useful test would feed a known scan-result packet and a known endpoint-status packet through the receive path. It should assert that the SSID text, the port numbers from the `ToUInt16` calls, the security byte and the signed RSSI come out the same as before. It should also assert that the `fDummy2` flag still has the value 0x8000, so the DCB flag handling stays the same.